When an object's looping sound is faded out and then started again at once without a fade, the new sound does not keep playing. The old fade-out carries on, turns the fresh clip down to silence and stops it. The same leftover state can affect any replay that happens during a fade. Starting a sound on an additional player should always set its fade state fresh: immediate if no fade is asked for, and a fade-in if one is. Separately, keeping track of these per-object players should be simple enough that this kind of stale state cannot build up again.

Today each additional player is an AudioSource held in the aditionalPlayers list, and its facts live in three parallel dictionaries keyed by that source. aditionalPlayerKind holds the player name, aditionalPlayerOwner holds the owning GameObject, and fadeSpeed holds a fade rate only while a fade is running. Update walks a copy of the list, skips sources with no fadeSpeed entry, and moves the volume by the rate, clamped between 0 and 1. When a fade-out reaches 0 it stops the source and drops the entry. When a fade-in reaches 1 it also drops the entry.

The bug is in Play. It writes fadeSpeed[source] only when fade is above 0 and never clears it otherwise. Suppose Stop starts a fade-out, so the rate is negative, and Play then runs with no fade before the fade-out finishes. Play sets the volume to 1 and starts the new clip, but the negative rate is still there. Update fades the new clip down and stops it. The state is split across four collections that must be kept in step by hand, and this one slipped.

I want each additional player to be one small record holding its source, kind, owner and a fadeSpeed field, with 0 meaning "not fading". Play then always assigns the rate: 1/fade when fading in, 0 otherwise. No earlier fade can survive a replay. I could clear the dictionary entry in Play and keep the dictionaries, but that fixes one symptom and keeps the layout that caused it. With one record per player, Stop, SetPlayerMute and DeleteAditionalPlayers each read a single object. DeleteAditionalPlayers only has to clear one list.

Lookup by kind and owner is currently written out in GetAditionalPlayer and again inside Stop's loop. I'll pull it into a single find by kind and owner. Stop can use the find and return early when nothing matches, which matches the old loop doing nothing in that case. GetAditionalPlayer will use the same find and only create a new child GameObject and AudioSource when nothing is found. It copies the mute state from the main player as before. The owner comparison stays a plain equality against the GameObject, as it is now. Update never removes anything from the list while iterating, so it can loop the list directly without taking a copy.

Edge cases to keep in mind are these. The fadeSpeed checks compare against exactly 0. That is sound because the field is only ever set to exactly 0 or to the non-zero reciprocal of a positive fade, or its negation. Calling Play with a fade on a source that is fading out restarts it at volume 0 with a positive rate, which is the intended fade-in. The fade and mute behaviour of the main players in the players dictionary is untouched. Callers elsewhere probably only use the public Play, Stop, SetPlayerMute and DeleteAditionalPlayers methods, whose signatures do not change. I should still check that nothing reaches into the old private collections.

A test should cover the regression directly. Play a looping clip for an owner, Stop it with a fade, then Play again with no fade before the fade ends. After a few updates the source should still be playing at volume 1. Other checks worth making:
- A fade-in reaches 1 and then stops changing.
- A fade-out reaches 0 and stops the source.
- A second Play for the same kind and owner reuses the same source instead of making another.
- A new additional player inherits the mute state of its main player.
- DeleteAditionalPlayers leaves nothing behind for a later Play to find.